The scene code carries dead and confusing leftovers. This win screen computes a screen-centre vector it never uses, reads the keyboard twice each frame into two separate states, and builds a position vector in Draw that nothing reads. The game-over screen has the same clutter. I want the win screen tidied so it is easier to read and maintain, with Enter and Escape behaving exactly as before.

The win screen loads its texture and font and places the message at a fixed point derived from (400, 300) minus half the measured text size. Before that it builds ScreemCenter from the scissor rectangle, but nothing reads it. Update calls Keyboard.GetState() twice, checks Enter on one state and Escape on the other, even though both calls sample the same frame. Draw creates a zero Vector2 position, then draws with a source rectangle and never uses it. None of this changes behaviour, but it suggests the layout depends on the scissor rectangle and that the two keys need separate samples, and neither is true.

I drop ScreemCenter and the unused position, and test Escape against the single curKeyboardState. I considered switching the message to use the scissor-based centre, but that would move the text and is a separate decision, so I keep the fixed (400, 300) centring. Enter still calls Back("MainMenu") and Escape still exits, in the same order, so if both keys are held the flow is unchanged. The game-over screen gets the same cleanup, and the other Draw methods probably lose their stray position vectors too. A test should pin down that MessageVector is unchanged for a given message size, and that Enter returns to MainMenu while Escape exits.